On Mono, ticking a game's check box in the game grid does nothing. The screen still says no game is selected ("出力する試合を選択してください。"), and output writes none of the ticked games. The same happens in the affiliation grid. Under Mono, ticking a box should count as selecting that row, exactly as it does on .NET, so that Excel output and re-sort work there.

Each loop over dgvGame counts or outputs a row only when `dgvGame["col_Select", ii].Value.ToString() == "true"`. There are three such loops: the selection count, the output loop and the re-sort/all-games loop. The column's TrueValue/FalseValue are the strings "true"/"false", and the comment insists every comparison use those strings. Mono's check box cell, though, stores Boolean True when clicked. Its ToString() gives "True", so the exact match fails and the count stays 0. The simplest fix is to compare the text with `string.Equals(..., "true", StringComparison.OrdinalIgnoreCase)`. That accepts both the designer's string and Mono's boxed bool. I prefer this to changing TrueValue or switching the column to bool, which would touch the designer and every place that writes the cell. The null-value behaviour stays as it is: ToString() still throws into the catch, giving a count of 0. I'll update the comment to say why case is ignored.

The same pattern sits in the affiliation screen's dgvBilong loops, so those comparisons need the same change. Tests should set the cell to Boolean true, as a click does under Mono, rather than "true". For the game screen, the test should tick only the first game and check that output writes just that one sheet ("少年"). For affiliations, it should check that exactly the ticked rows become pages.